When ShowEffect on a tip view is called more than once in quick succession, an earlier asynchronous effect load that completes late still gets instantiated. Several effects can then stack up. Only the effect for the most recent request should appear, and no stale instance should remain on screen.

The load callback currently bails out only when CachedGo is null or _effectPath is null. That check asks whether any path is still set, not whether the callback's path is the one wanted now. So if ShowEffect runs for path A and then for path B, the callback for A passes the check and instantiates. Whichever load finishes last overwrites _goEffect. The previous instance is never destroyed, so it is orphaned on screen. The code's own comment admits this.

I'll compare _effectPath against the callback's path instead. This still covers the HideEffect case, because a null _effectPath differs from any real path. A repeated ShowEffect with the same path can still deliver two matching callbacks, and other paths may also leave an instance in place, so I'll destroy any existing _goEffect before assigning the new one. Tests should check three things: a stale path's callback creates nothing, the same path requested twice ends with a single instance, and hiding before the load completes still yields nothing.